The RGS-2000 response kinds are not expressed the way the kernel reads them. We need to distinguish a command answered with "*", a query copied to the DSP for its answer, and a scenario state that is always answered ('#' when there is none). Number formatting also needs hexadecimal, octal and binary options alongside the existing kinds.

The response-kind enum today has Command, query, NoAnswer and a few aliases such as CHAR = query, NO_RESPONSE and RGS_QUERY_NONE. It has no separate value for a scenario state, which the kernel must answer unconditionally, falling back to '#' when there is none. I am adding a distinct scenario_state member. Then I add three aliases named for what the kernel does: ANSWER_TO_DSP maps to Command, COPY_QUERY_TO_DSP to query, and UNCONDITIONAL_ANSWER_TO_DSP to scenario_state. Aliasing keeps existing tables that use Command and query unchanged while giving new RGS-2000 code readable names. I place scenario_state after eRGSSetupandLog and before the NoAnswer aliases, so it gets a fresh value and does not collide with them.

Separately, the format enum ending in C, S, L, T gains HEX, OCT and BIN after T. Appending them keeps the existing ordinals stable. Callers that switch on these enums probably need new cases, so they still need a look. Tests should check that scenario_state is unique, that each alias equals its base, and that a scenario state with nothing set yields '#'.